The schema update scripts lose information when they rebuild columns and keys. A varchar, char, binary or decimal column read back from the database comes out of the column script without its length or precision. A max-length column comes out with a length of -1. A foreign key on a schema-qualified table points at the referenced table with no schema, so it fails when that table isn't in the default schema. Renaming an identity column breaks because the copy is also created as an identity. All of these should produce correct SQL, and the tests should cover them.

Right now `GetColumConstructor` only adds a size suffix for two types. `numeric` gets precision and scale, and `nvarchar` gets `CharLength`. Every other type is written bare. A `varchar(20)` or `decimal(10,3)` column read back from the database therefore becomes `varchar` or `decimal` with the server's default size, and that quietly truncates data when the column is rebuilt. The database also reports max-length columns as length -1, and the current code writes `nvarchar(-1)`, which is not valid SQL.

I'll treat `decimal` like `numeric`. For length I'll use one group: `nvarchar`, `varchar`, `nchar`, `char`, `varbinary` and `binary`. A `CharLength` of -1 is written as `max`. Keeping one list is easier than adding more single-type ifs next to the existing ones. While I'm here, the identity clause builds `IdentityStart` and `IdentityStep` by string concatenation, which turns null into an empty string. I'll default both to 1 and format them with the invariant culture.

For foreign keys, the SqlClient branch with a `DBSchema` qualifies the ALTER TABLE target but writes `REFERENCES [Kunde]` unqualified. On a connection whose default schema differs, that resolves to the wrong table or to nothing. The simplest consistent rule is that the referenced table lives in the same schema as the referencing one, so I'll use the same placeholder for both. The test for the schema case then expects `REFERENCES [dbo].[Kunde]([Id])`. Cross-schema references would need the PK table's own schema, and nothing models that yet.

`RenameColumn` adds a new column under the new name, copies the data across, then drops the old one. The new column is forced to nullable, but it keeps `Identity`. For an identity column that means trying to add a second identity to the table, which SQL Server refuses, and the copy couldn't write identity values anyway. The new column should be added without identity, as `RemoveIdentity` already does. Once `Identity` is false, `AddColumn` won't emit the identity clause, and the column script is just `[Nr] int NULL`.

Nearby there are a few small things I also want to tidy. The column lookup for schema-qualified tables uses `object_id(TABLE_NAME)`, which ignores the schema, and that needs a look. The type resolver should tolerate a null assembly. The connection should be disposed when opening it fails. `IsMajorUpgrade` should be reset before the version chain is built.

The constructor tests should pin `varchar(20)`, `decimal(10,3)` and `nvarchar(max)` from a -1 length, alongside the existing numeric and nvarchar cases. The rename test runs against an SQLite table through the SqlServerCe path. It should rename the `Id` identity column to `Nr` as well as the name column. It should then check that the row can be found by `Nr`, that the old `Name` column is gone, and that `pragma_table_info` reports `Nr` with type int. That last check shows the column was added as a plain int, without an identity clause.